Updating materials from the BOM dialog silently skips some real panels: only tree nodes tagged "Panel" get processed. Any checked node whose shape is actually a panel should have its material updated, whatever the node's tag, so the updated count and textures reflect every panel.

Right now UpdateNodeMaterials only works on nodes where cNode.Tag = "Panel" and DataKey is set. Inside, it already calls Utils.IsShapeAPanel on the instance shape. So the tag check duplicates that test, and it also wrongly excludes panels whose node carries a different or empty tag. The fix is to rely on the shape check alone: drop the tag condition and keep the DataKey null guard. Trusting the tag, or adding more tag values, would keep the tree's labelling and the shape's real type from drifting apart only by luck. I also move XFormTShapeToIZElement inside the IsShapeAPanel branch, because now non-panel nodes reach this code and should not be converted for nothing.

The addPanelRows routine in dlgMaterialMgr has the same tag test, so it gets the same fix. There it is a short-circuiting AndAlso on DataKey.instanceshape. Non-panel nodes with a DataKey do not enter the Try there, and instanceshape is read in the If condition outside the Try, so an exception from reading it is not caught there. A test should check that a checked panel node with a non-"Panel" tag gets updated and counted in iUpdated, and that a non-panel shape node is left alone.